The wrapper for Win32_PerfRawData_PerfProc_ProcessAddressSpace_Costly never binds to a real WMI instance. When it is built from a Name, it hands ManagementObject a WQL "SELECT * FROM … WHERE ( Name = … )" string where an object path is expected. When it is built from a full path containing "CIMV2:", it rewrites that path into the same SELECT form and fails. A path with no '.' after the marker even throws ArgumentOutOfRangeException. Both routes should identify the instance by a proper Class.Name="value" path, keeping the existing escaping, so that reading properties and calling methods works.

Both ways of building the object end up in a ManagementObject that takes an object path. In classInstance that is the overload taking a scope string, a path string and options. In the internal (ManagementScope, string Query) constructor it is new ManagementPath(Query). Today the lazy getter builds a WQL SELECT with a WHERE clause on Name. The constructor strips everything up to "CIMV2:" and then reshapes "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value". Neither string is a valid object path, so the instance cannot be resolved. The reshaping also calls Substring with IndexOf('.'), which is -1 when no dot follows the marker, and that throws.

I could switch to ManagementObjectSearcher so the SELECT is run as a real query. But this wrapper holds a single ManagementObject and exposes it through classInstance, so the simpler fix is to speak path syntax. The getter builds Win32_PerfRawData_PerfProc_ProcessAddressSpace_Costly.Name="…", doubling backslashes first and then escaping quotes, as it does now. A null m_Name concatenates as an empty string, giving Name="". The constructor keeps only the relative part after "CIMV2:" and drops the rewrite. That removes the crash, and a path with no marker still passes through unchanged. I also correct the comment so it no longer describes a SELECT or a throw.

Sibling wrappers share this pattern and probably need the same correction. Tests should check three things. First, that a name such as a\b with an embedded quote yields the exact escaped relative path. Second, that a "\\.\root\CIMV2:Class.Name=\"x\"" input reduces to Class.Name="x". Third, that input without a dot after the marker no longer throws in the constructor.